When an approver reviews a pending user change and no column list is supplied, the comparison includes the stored password field, so the approver sees the password value. The approver should still see every other user field, including the password expiry date, but never the stored password.

When ArraycolumDisplayChanges is empty, the code fills it with a fixed comma-separated default list of user columns and builds the change comparison from it. That list includes password next to endda_password. The stored value is probably the encrypted form that Create writes, but it has no place in an approver's view either way. The comparison reads only the columns named in that list, so the cleanest fix is to take password out of the default. Filtering it out later in the comparison loop would mean special-casing a name the list already controls. I keep endda_password, since it is the expiry date and useful to the approver, and I leave every other column and its order as they are.

I extend the comment so it says plainly that the password is left out. A caller that passes its own list is not affected by the default, so whether any caller names password explicitly still needs a look. A test should run the comparison with an empty column list on a change that alters both the password and first_name. It should assert that first_name appears among the changes and that no password entry does.